The car form can't load its foto.jpg placeholder outside Windows, because its image path assumes a backslash separator. Separately, resetting the form keeps the previously chosen make and model ids, so the next record can quietly inherit a stale make or model. The placeholder should load on every platform the app runs on, and a reset should leave no leftover make/model selection.

Right now the form builds the placeholder path three times as Application.StartupPath plus a literal "\foto.jpg": once on load and twice more in reset paths. On Linux or macOS under Mono that is not a directory separator, so new Bitmap looks for a file that isn't there. The try block then probably falls into its catch, and the picture box stays empty. I'll switch each site to System.IO.Path.Combine(Application.StartupPath, "foto.jpg"). That uses the platform separator and copes with a start-up path that already ends in one, which appending Path.DirectorySeparatorChar by hand would not. The other forms get the same treatment, and their ACL calls get guarded for non-Windows.

The second problem is in azzera. It clears the checkbox, the optionals list and the other controls, but it never touches the idMarca and idModello fields. Those hold whatever the user picked before the reset. Since model lookups elsewhere are now being scoped to idMarca, a stale value matters even more. I'll set both to "" at the top of azzera, matching the other form's reset. Whatever reads these fields on save probably needs a look to confirm it treats "" as "nothing chosen". A test should pick a make and model, reset, then save, and check that no old id is stored. It should also confirm the placeholder image appears when running outside Windows.